When a V3d_Plane is given a degenerate normal, such as (0, 0, 0, 1), either in the constructor or in SetPlane, the native error never reaches C# callers. The call seems to succeed and the plane object is silently invalid. Callers should get an exception, an ApplicationException, so that bad clipping planes fail loudly.

Today the four-argument and three-argument V3d_Plane constructors, and SetPlane, call into the PINVOKE layer and return without looking at anything. When the native side raises an error, it probably records it as a SWIG pending exception. That pending exception is never checked after these particular calls, so the error is lost or gets raised later at some unrelated call. The fix is the usual SWIG pattern. After each of these calls I check SWIGPendingException.Pending and throw whatever Retrieve() returns.

In the constructors the check has to sit in the body, because the native call happens in the chained this(...) initializer. I'm only doing the overloads that can reach the failing plane setup with a caller-supplied normal. The two-argument and other overloads probably need a look as well, but I'm leaving them for now. The test should build a valid plane (0, 0, 1, 0) and then check two things: SetPlane(0, 0, 0, 1) throws ApplicationException, and constructing with (0, 0, 0, 1) throws ApplicationException too.